The column filter's case-sensitivity setting doesn't carry through to how filter expressions are compared. Text filtering should follow the case-sensitive option the filter was set up with, so users who choose case-insensitive matching get matches regardless of letter case, and vice versa.

The filter class already holds an _isCaseSensitive field, but both places that look up a filter reference, the per-item evaluation and CanApplyFilter, call _filterReferences.GetFilterReference with only the item or type and the column name. The reference carries the Comparator that the postfix calculator uses, so whatever comparator it builds ignores the user's case setting. The fix is to pass _isCaseSensitive into GetFilterReference at both call sites so the comparator it returns matches that setting. I'm assuming the lookup can take a case-sensitivity argument and key its cache on it; that still needs a look, because a reference cached under one setting must not be reused under the other.

Both calls must change together. Otherwise CanApplyFilter could approve an input under one comparator while items are judged under another. A test should filter a string column with mixed-case data in both modes and confirm that non-string columns behave the same either way.